In the forest, hitting an Apatosaurus (tagged DinoChild1) never scores or counts toward the target, so levels that need those hits cannot be finished. Completing a forest level is also not picked up by the game timer or the play area. Both should work so forest levels can end normally.

Right now OnCollisionEnter in DinoCollider_F opens with a DinoChild1 block. That block pushes the object with ForceObj(50) when it has no Rigidbody and then retags it "SecondHit". Because the retag happens first, the DinoChild1 scoring branch further down never matches. Count_Apatosaurus stays at zero and the target count never reaches its goal. I'll delete that early block so the existing scoring branch handles DinoChild1. Later contacts with the same object should still be kept from scoring twice, probably through that branch and the SecondHit handling at the end, but I need to check that the branch retags the object itself. Level completion sets only this class's Is_LeveComplete. GameTimerHandler and PlayArea read DinoCollider.Is_LeveComplete, so I'll set both flags in one assignment.

That static only matters if a DinoCollider exists in the forest scene, so the scene setup needs one added. ForestTaskScript.Start also has to load CurrentLevel and assign the task. A test should hit two DinoChild1 objects on level 8 and check that Count_Apatosaurus is 2, TargetCountDone is 12 and DinoCollider.Is_LeveComplete is true.